The tests that drive modal dialogs (the CAN interface selection, offline configuration, flash user identifier, BTR and bit timing dialogs) each poll for their dialog with a private timer. When the code driving a dialog throws, the error never reaches the test: it is lost or leaves the modal loop hanging. A test whose dialog never appears still passes. A timer that never finds its dialog keeps running into later tests. These tests should report a driving failure as their own failure and fail when no dialog appears. They should never leave a modal loop or a registered service behind.

Today this file has its own private `WhenShown<T>`. It starts a `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form of the type. When it finds one, it disposes the timer and runs the action on that form. The test then calls the editor or control, which blocks in the dialog's modal loop until the action closes it. The helper gives nothing back to the test, so the test cannot tell whether the action ran or whether it succeeded.

That gap causes the problems. The action runs inside a timer tick, in the middle of the dialog's message loop. An `Assert` or a `Find<T>(...).Single()` that throws there does not reach the xUnit test method. The dialog stays open and the editor call may never return, or the exception is handled by the loop somewhere else. If the dialog is never shown, perhaps because a control decides not to ask, the tick keeps firing forever. The test passes regardless, and the stray timer can grab a dialog that a later test opens. The sibling test files have the same hand-rolled timers, and one of them carries a comment about Mono ending modal loops early. One of them even re-opens the editor in a loop until a flag is set.

A shared `Bus.WhenShown<T>` already exists, hooked on `Application.Idle`, and it returns a check action that rethrows what the action threw. I make that the single mechanism and extend it instead of patching each local timer. It only takes a form that is `Modal` and `Visible`, which avoids grabbing an unrelated or half-built form. It records that a dialog was shown. It runs the user's action, and if the action did not set a `DialogResult`, it clicks OK. A dialog still open after that is closed, so no modal loop survives a failure. The returned check throws the captured exception, or fails if no dialog appeared. Waiting for idle instead of a fixed interval lets the dialog finish showing before anything touches it, with no timing guess. In this file every call becomes `Action check = Bus.WhenShown<...>(...)`, and `check()` goes right after the blocking call: `EditValue`, `BuildTree`, setting a node's `Checked`, or the flash button's `PerformClick`. Then the private helper can go.

The actions here mostly click their own OK, Cancel or Flash button. The "unless the action closed it" rule matters so that OK is not clicked a second time after Cancel. In the cancel test, the dialog comes up during `BuildTree`, so `check()` follows that call. In the offline configuration test, it comes up from checking the "none selected" node, and `check()` follows that.

The bit timing test registers an `OwnerWindow` as the `IOwnerWindowProvider` and never removes it, so the registration leaks into other tests. I wrap the editor call and the check in try/finally and register null afterwards. A sibling fixture likewise needs to clear its `ILegacyRasterService` on dispose. The other files swap their `ConfirmNextDialog` helpers and timer loops for the same shared call. They use `WhenShown<Form>` with an empty action where only the confirmation matters.

The tests themselves pin this down. Each one now fails loudly if its dialog never opens or its driving code throws, instead of hanging or silently passing. The existing assertions on the written channel, the user ID, the BTR values and the bit timing rows still check the results. It is probably also worth running a test with a deliberately failing action once, to confirm that the dialog closes and the failure surfaces through `check()`.